Area labels on measurements show the wrong figure. A closed shape or box is labelled with the square root of its area times 0.8, but the label says "M2". That number is neither the area nor a length, so anyone reading the label to size a wall or floor is misled. The label should show the true area in square metres, using the same 0.8 m per scene unit that length labels use, and keep its current format and "M2" suffix.

When a `Measurement` has more than two points, its `textMesh` shows `Mathf.Sqrt(area*0.8f)` formatted with "#.##" and followed by "M2". Length labels multiply the distance by 0.8, so the project treats one scene unit as 0.8 m. An area in scene units therefore converts with 0.8 squared. Taking the square root gives something closer to a side length, and it applies the scale factor only once. The tests in this file currently lock that mistake in: the comment describes the box as sqrt(0.8 * width * height), and the labels expected are "1.23M2" and ".7M2".

The fix is to show `area*0.8f*0.8f` with the same "#.##" format. I considered scaling the points before computing the area, but that would touch the geometry and the line drawing too. Another option was to keep the square root and relabel the result as metres, but these shapes are meant to report area. Squaring the factor at the point of display is the smallest correct change. Note that "#.##" drops the leading zero, so labels below one square metre read like ".39M2".

The tests should state the formula. For the box, the expected label becomes |(c.x − a.x)(c.y − a.y)| × 0.8 × 0.8, and its literal value changes from ".7M2" to ".39M2". The comment should say square metres at 0.8 m per unit. The second shape's expected label changes from "1.23M2" to "1.21M2". The case where the box corners are tapped in the reverse order must also expect ".39M2", which keeps the check that order does not change the figure. The vertex-count assertions are unaffected.